In the payment collection form, the handler that lets a cashier pick an educational rate keeps the picker dialog in a local named `fCBoxT`. The name says nothing about what it holds and reads like a combo box. The same vague naming turns up in other forms: `zhE`, `zoE`, `sx`, `foo`, `ucPDA`, `AAD`. Dialog and picker locals should have descriptive names that match the project's Spanish conventions, so the handlers are easy to read and review. Behaviour must stay exactly the same: same dialog, same checks, same values copied into the collection detail line.

`fboxTasaEducativaTipo` declares an `EducationalRateForm` local called `fCBoxT`. It builds that form with `enTipoInicioFormEleccionTasa.Cobranza` and a `filtroTasa` chosen earlier in the method, and shows it modally. On `DialogResult.OK` it reads `SelectedRate` many times. It compares `MonedaID` with `CurrencyCombo.EditValue` as strings and, when they differ, shows a warning and returns. Otherwise it fills an `ENTCobranzaDetalle`: type id and description, a `TasaID` converted to Int16, quantity 1, the name, the cost copied into three amount fields, `MontoEditable`, and a `MonedaID` converted to byte. Finally it adds the line to `vldsbusqT`.

Nothing here is broken. The problem is readability. `fCBoxT` looks like the prefix for a combo box control, yet it holds a modal rate-selection form, so anyone scanning the ten or so `fCBoxT.SelectedRate...` reads has to work out the type again each time. The other forms have the same problem with `zhE`, `zoE`, `sx`, `foo`, `ucPDA` and `AAD`. I want one consistent scheme across them all.

I'm renaming the local to `frmTasa`. The `frm` prefix marks it as a form and `Tasa` matches the Spanish domain names already used nearby (`ldrTasaEducativa`, `filtroTasa`). I'm using the same name for the `EducationalRateForm` local in `IncomeDetailForm.bedTasa_ButtonClick`, so the one dialog reads the same everywhere. I considered pulling a `SelectedRate` local out to cut down the repeated property access. That would move the read of `SelectedRate` and change the shape of the code, which is more than a rename should do, so I'm keeping each access where it is and changing only the identifier.

The edge cases are all about fidelity. Every reference to the old name has to change, including the currency comparison. A leftover reference would simply fail to compile, so the compiler catches those. The string comparison of currency ids stays as it is. So do the Int16 and byte conversions, since they decide which input throws. The comments above the comparison and above `MontoEditable` describe behaviour rather than the variable, so they stay as they are.

Across the other files the same treatment applies. `zoE` becomes `frmCuenta`, and the XML doc comment that mentions it has to be updated too, or it would point at a name that no longer exists. The two `sx` lookups in the enrollment wizard become `wwBuscarAlumno` and `wwBuscarMateria`, matching that file's `ww` prefix, and `lwGC` becomes `lwGruposCarrera`. `foo` becomes `flyout`, `ucPDA` becomes `editorAlmacen`, and `AAD` becomes `ReporteAdmision`. In each case the new name must not clash with an existing field or local in the same scope. `wwBuscarAlumno` sits next to the control `zcBuscarAlumno` but differs by prefix, and I still need to check each class for duplicates.

There is no new behaviour to test, so tests should confirm that nothing moved. After picking a rate whose currency differs from the combo, the warning appears and no line is added. After picking a matching rate, exactly one detail line is added with quantity 1, equal unit, due and paid amounts, and the rate's editable flag and currency. Running the other dialogs once and checking that `Tag` and `Text` are filled as before should be enough, along with a clean build.